Every behaviour we attach to the Google map carries its own copy of the same plumbing. Each one stores the map, copies the map's binding context onto itself, and keeps that context in step when the map's context changes. MoveCameraBehavior, AnimateCameraBehavior, the collection-sync base and the event-to-command base all repeat it. The copies can drift apart, and every new behaviour has to rewrite the plumbing. I want it written once and shared, with each behaviour acting exactly as it does now.

Right now MoveCameraBehavior derives straight from Behavior<Map>. It keeps a private map field. OnAttachedTo sets that field, copies bindable.BindingContext and subscribes to BindingContextChanged. OnDetachingFrom unsubscribes and nulls the field. The only real logic the class has is in OnRequestChanged, which wires the request's Move delegate to map?.MoveCamera. AnimateCameraBehavior, BindingCollectionBehavior<T> and EventToCommandBehaviorBase hold the same lines almost word for word. I'll pull this plumbing into an abstract MapBehavior : Behavior<Map> with a protected Map property that has a private setter. Each of the four classes then derives from it. A shared helper or an interface is the other option the code suggests, but that would still leave four attach and detach overrides to keep correct. Inheritance removes them outright.

For this class the change comes down to the new base type, dropping the field and the two overrides, and reading Map in the lambda. The null-conditional has to stay, because the delegate can run after detach, when Map is null. The subclasses that still override the attach and detach hooks must call base first on attach, so that Map and BindingContext are set before Copy or Subscribe runs. On detach, base should run last. A test should attach a behaviour to a map, then change the map's BindingContext and confirm the behaviour follows it. After detaching, it should confirm a stored Move call does nothing and does not throw.